Package item rows expose only raw keys such as ItemNum, so any grid or report listing a package's contents has to look up the inventory record separately to show the SKU, descriptions, attribute and size. Package items should offer these inventory details directly, the same way purchase order and stock request detail rows do.

Right now PackagesItemDataRow holds Id, ItemNum and PackagesGroupId. Nothing navigates from the row to its Inventory record, so a binding that wants the item's SKU or description has nothing to bind to. The ItemNum column is clearly the key into Inventory. So I add a virtual Inventory parent getter on the data row through GetParent with an Inventory_PackagesItem relation. That relation probably needs to be defined in EntityRelations, which I still have to check. On the partial PackagesItem class I add read-only pass-throughs: ItemNumber maps to Sku, plus Description, Description2, Attribute and Size. These use the same names as the pass-throughs I'm adding to PODetail and RequestStockDetail, so shared grid layouts work across all three.

Putting the pass-throughs on the partial class keeps them out of the data row layer. One edge case: if the Inventory parent can't be resolved, the dereference may throw or return a null-object, depending on how GetParent behaves, and I should confirm which. A test should load a package item whose ItemNum matches an inventory row and check that each property returns that row's values.